The playlist tests keep their own private helper for walking a widget tree, while the shared widget-lookup helpers do a separate recursive walk. Test code should have a single shared way to enumerate every widget under a root, internal children included, so lookups stay consistent.

Right now the playlist test file has a private Descendants that returns the root plus, depth first, everything under Container.AllChildren. It uses this to find the file chooser's TreeView with selected rows so it can give that view focus. Separately, Widgets.Find does its own recursion over AllChildren. That is two walks of the same tree that could drift apart, for example if one of them later switched to Children and stopped seeing internal children.

I'll make Descendants a public static on Widgets and rewrite Find as Descendants(root).OfType<T>().FirstOrDefault matching on Name. The chooser lookup then calls Widgets.Descendants, and the private copy goes away. Find's behaviour should hold: it still checks the root first and then goes depth first, it still returns null on a miss, and the root is still a candidate. Existing Find callers and the chooser focus test should pass as they are.